The order-processing form frmAuftragsbearbeitung is being split into several partial-class files by feature area, such as work times, together with new Aufmass dialogs. Each form member must be declared exactly once across the partial files so the project compiles and the form behaves as before.

This partial file currently declares several form-level fields. In the general region it declares myAuftrag, iHistoryDaten, myPositionen, _formularManager and the WithEvents field ll_DruckAuftrag of type ListLabel. In the Tagesbericht region it declares _myTagesbericht. In VB a field of a partial class may be declared only once across all its parts. As the form is reorganised into separate partial files, such as the new one holding the Arbeitszeiten region, these fields are probably declared centrally elsewhere. Keeping them here would give duplicate-member errors, so I drop them from this file and leave InitTagesbericht and the other logic untouched.

I have to confirm that every removed field still exists exactly once in another part. The check must use the same types and, for ll_DruckAuftrag, keep WithEvents, or its Handles clauses stop compiling. The two consecutive #End Region lines still need to match the nesting. A build of the project, plus opening the form and running a Tagesbericht and an order print, should pin this down.